The BACnet and Modbus gateway map files still import from the old `FENTATIA.ObjectModel.GatewayBacnet` and `GatewayModbus` namespaces. They also carry many per-function option namespace imports that they no longer need. Now that the gateway types and `BacEnum` live under `FENTATIA.Model`, these files should point at the new locations and drop the stale imports, so the project builds cleanly and stays readable.

In this smart-light map file, the gateway types come from `FENTATIA.ObjectModel.GatewayBacnet`, and the enum members come from the `FENTATIA.ObjectModel.GatewayBacnet.BacEnum` namespace. The file also imports eight `FnSmartLight` sub-namespaces, such as CorridorLight, CtrlLux and TableTc, plus `FENTATIA.Assets.Stores.Options`. The gateway types now sit in `FENTATIA.Model.GatewayBacnet`, and `BacEnum` is a type there rather than a namespace. That means a plain using cannot reach its members, so I switch to `using static FENTATIA.Model.GatewayBacnet.BacEnum`. The code can then keep writing the enum members unqualified, which is less churn than qualifying every reference. The sub-namespace imports look redundant, probably because those option types were consolidated under `FnSmartLight`, which I keep.

The same pattern has to be applied across the other BACnet maps (car heating, analog output, alarm, timers, counters, sequence, multigate and others) and the Modbus smart-light map. That last one moves to `FENTATIA.Model.GatewayModbus` and drops its static `SmartLightEnum` import. I still need to confirm that no remaining reference depends on a removed namespace. Two edge cases are enum names that might now clash between static imports, and a dropped `Fx` alias that still has users. The check that matters is that the solution compiles and that the existing mapping output stays unchanged.